The back office's role form now sets a right for creating negative receipts at end of service, plus a couple of rights under other names. The till's role flag enums don't know these, so role data coming from the back office can't be matched or read by name. Make them recognisable.

Today ERoleFlag1 stops at CanCreateLost = 0x4000, followed by a block of names that another version gives to existing rights, such as SalesOrderVoid = CanCreateLost. ESalesTypeRoleFlag1 has a similar alias block ending with SalesOrderPrintNote. The back office sets bit 0x8000 for negative receipts, and uses the names CanAccessToClosedSalesOrdersApp and CanCancelSalesOrderNote, which the till doesn't define. So a stored 0x8000 has no name, and parsing those names fails. I'll add CanCreateNegativeReceipts at 0x8000, the next free bit after 0x4000. I'll add the two other names as aliases of CanAccessClosedSalesOrdersApp and CanCancelSalesOrder, not as new bits, because they mean the same right.

Nothing on the till enforces the negative-receipts right yet, and I'll say so in a doc comment so nobody assumes it does. Before using 0x8000 I still need to check that no other member of ERoleFlag1 already takes that bit. A test should check that Enum.Parse resolves the three names to the expected values. It should also check that a mask containing 0x8000 reports HasFlag for the new member.